The rule tests borrow the throw helper from the job tests and count output with loose regex and substring code of their own. Both test classes should share one set of output helpers in the host runner, so they build throws, count lines and slice output the same way.

Today `JobTests` holds private `Count` and `After` helpers and a public `Throws` helper. `RuleTests` reaches into `JobTests.Throws`. It also counts with a bare `Regex.Matches`, which matches substrings anywhere in the output, while `Count` anchors each match to a whole line with Multiline. `RuleTests` slices output from the first `IndexOf` of a label, while `After` uses `LastIndexOf`. I want these helpers to sit with `Run` on the static `Host` class, so both test classes can pull them in with `using static Host`. Keeping them in `JobTests` would leave one test class depending on another.

Moving them means making `Count` and `After` public and adding the Linq and Regex imports to `Host`. Switching `RuleTests` to these helpers tightens its counts to whole lines. Its slice moves from the first occurrence of "label BallLeft = 3" to the last. I still need to check that label's position in that run so the hit assertion keeps its meaning. The existing tests should pass unchanged afterwards.